The screen fade helper no longer builds against the newer XNA framework we are moving to. It depends on APIs that no longer exist there: a separate depth-stencil buffer object, the device's depth buffer property, the indexed render-target setter, and the storage namespace. The fade should work as before. Drawing between BeginDraw and EndDraw still goes into the fade's render target, cleared to black, and afterwards to the back buffer. Depth testing must still work while drawing into the target. The rest of the shared code can't move over until this compiles.

Right now ScreenFade keeps two extra fields next to m_renderTarget: m_depthStencilBuffer and m_defaultBuffer. Both constructors build a DepthStencilBuffer sized like the render target. It takes its format from the device's current depth buffer and its multisample type and quality from the target. BeginDraw binds the target at slot 0, saves the device's depth buffer in m_defaultBuffer, and swaps in its own before clearing to black. EndDraw unbinds slot 0 and puts the saved buffer back. None of this compiles on the new framework. DepthStencilBuffer, GraphicsDevice.DepthStencilBuffer, MultiSampleType/MultiSampleQuality and the two-argument SetRenderTarget are all gone. The Storage using is probably unused in this file, and that namespace has moved out of the core assembly, so it goes too.

On the new API a render target carries its own depth buffer, chosen when the target is created, for example DepthFormat.Depth24Stencil8. Binding the target binds its depth. Binding null returns to the back buffer and its depth. So the right fix is to drop the manual depth handling entirely rather than emulate it. BeginDraw becomes SetRenderTarget(m_renderTarget) followed by the black clear, and EndDraw becomes SetRenderTarget(null). Both constructors just store the target and their alpha and colour. Creating a second object to hold depth has no counterpart in the new API, and it isn't needed. Multisampling likewise now belongs to the render target, so there is nothing to copy over.

The main edge case moves to the caller. If a target is created without a depth format, anything drawn into it with depth testing will behave wrongly, and nothing here can fix that after the fact. I'll say so in the constructor summary, alongside the existing note that exceptions are only logged and leave a half-built instance. The EndDraw pairing comment no longer talks about restoring a depth buffer. It should say that EndDraw draws to the back buffer again. UnloadContent keeps disposing only the render target. Since depth now lives inside it, disposing the target releases depth as well, and I'll update its comment to match. A second call still throws on null and is only logged; that behaviour stays as it is.

Elsewhere, whatever code constructs the RenderTarget2D passed to ScreenFade needs a look, to make sure it asks for a depth format. Any other code that touched DepthStencilBuffer or the indexed SetRenderTarget probably needs the same treatment. The new particle and animation helpers being brought in with this migration don't touch this class.

A test should pin down three things. Constructing ScreenFade no longer reads the device's depth buffer. After BeginDraw, the device's current render target is m_renderTarget and it has been cleared to black. After EndDraw, no render target is bound, so drawing goes to the back buffer. A further check should confirm that a target created with a depth format can be depth-tested while bound, and that UnloadContent disposes the target.